The enemy aiming code in the AI class is hard to follow because its vectors and rotations are named v1, v2, v3, v4, v5, v, q1 and q2. Nothing says which is the direction to the target, which are the cone's edges, which are the edge end points, or which is the bullet direction. The numbering also jumps around: v5 is built before v4. Anyone tuning the aim cone or the telegraph line has to trace the math first. Please give these values descriptive names so the code reads clearly, with no change to how enemies aim, draw the warning line, or fire.

In the AI class, the aiming block takes a target point, a Lerp between m_targetPosition and the player's position. It then builds v1 as the vector from the enemy to that target. It rotates v1 by plus and minus half the cone about Vector3.up, using q1 and q2, to get the two edge vectors v2 and v3. Adding transform.position to those gives the end points v5 and v4. The line renderer runs from zero width at the enemy to a width equal to the distance between the two ends, and its far point is the midpoint between them. When the shot fires, v is a Slerp between v2 and v3 at a random fraction, and the bullet is spawned looking along it. The problem is only naming. The numbering does not follow the order of construction, and the pairs are not linked by name.

I'll rename by role. v1 becomes toTarget. q1 and q2 become rotA and rotB, v2 and v3 become edgeA and edgeB, and v5 and v4 become endA and endB, so each rotation, edge and end point is tied to one side of the cone. v becomes bulletDir. I'll also reword the comment about the edges to match. I'm keeping every expression as it is. The width is still the distance between the two ends, with the arguments in the same order as before. The midpoint stays written as endA + (endB - endA) * 0.5f. I could simplify it to a plain average or drop the end-point variables, but that mixes a refactor into a rename, and the point here is only readability.

All of these are locals inside one method, so nothing else has to change. The only risk is a mistaken substitution, such as mixing up A and B in the Slerp or the midpoint. So a check should confirm that the line renderer's width and end position, and the spread of bullet directions inside the cone, are the same as before for a given cone and target.